In the Hydraulic Structures project wizard, the external reforce step lets me add a reforce and pick its water source reservoir from a combo. When two reservoirs are set up as external reforce sources and I pick the second one, the finished project does not reliably carry that choice: the consumers data file written by the wizard should name the reservoir I picked as the reforce's SOURCE_NAME. It should also show the reforce's start and end dates. Without this, simulations run against the wrong source reservoir. The chosen source must survive to the written file.

The reforce step is Step501. Its list is a tree named kryptonTreeView1 whose header has Remove and Add buttons. Each node's Tag carries a ReservoirReforce. When a node is selected, the step fills its editors: a KryptonComboBox named kryptonComboBoxWaterSource listing the reservoirs flagged IsExternalReforce, and two DateTimePickers for start and end. At finish, the wizard writes the project's .dat files, and one of them holds a SOURCE_NAME entry for each reforce. What I need is for the reservoir picked in the combo to be the one named there, and for the date pickers to show the reforce's own dates.

I have not yet confirmed where the choice gets lost. With only one source reservoir the bug would be hidden, because the first item and the picked item are the same. So the fault probably sits in how the step turns a user's pick into a change on the reforce. Three places need a look. The combo's handler may not push the selected item back to the ReservoirReforce. Reselecting the node may refill the combo and reset it to index 0. The writer may take a default source rather than the reforce's own. I will trace the path from the combo's SelectionChangeCommitted through to the writer and fix it where the value drops. That is probably in Step501 and perhaps in the writing code too, which are separate files.

I prefer to handle the pick on the committed selection rather than on every index change. Repopulating the combo when a node is selected also changes the index, and reacting to that would overwrite the reforce with whatever item happens to be first. Only a user's commit should change the model. The date pickers should stay bound to the reforce's StartDate and EndDate, so selecting a node shows the stored values rather than defaults. Tying these to the reforce is simpler than keeping separate state in the step.

There are edge cases to keep in mind. Step501 does not let a reforce go forward without a volume, so the reforce needs a TotalVolume before the wizard can advance. The source list must hold only the reservoirs marked as external reforce, in a stable order, so that index 1 really means the second one. The finish step runs in the project's data folder and changes Environment.CurrentDirectory. Anything that runs afterwards has to restore the directory before cleanup.

The test drives the real wizard end to end. It adds the Hydraulic Structures model if it is not installed. It saves two reservoirs, "Reforce Source A" and "Reforce Source B", both with IsExternalReforce true and CalculateLevel false, plus a weather scenario and a project in a temp folder. It checks both reservoirs in Step3 and moves on to Step501. There it adds a reforce through the last header button and selects its node. It asserts the combo lists exactly A and B in that order, and that both pickers show the reforce's dates.

Next the test sets SelectedIndex to 1 and raises OnSelectionChangeCommitted by reflection, since that is what a user's pick does. It gives the reforce a volume and steps through Step8 to finish. It waits up to two minutes for the wizard to close with DialogResult.OK. Then it finds the single .dat file containing SOURCE_NAME and matches "SOURCE_NAME : Reforce Source B". A finally block restores the working directory and deletes the folder.